The ReadRow methods in the table data classes misspell their parameter as "filedIndex" and name the loop variable "filedIndex1". Their loaders also call the same mapping array "fileIndex". These names hide the difference between the column-to-field map and the current column position, which makes the reading code hard to follow and maintain. The naming should be clear and consistent across all of them.

In ReadRow, MoreFieldOnRow gives back the position of the current column in the file, or -1 once the row is done. That position indexes the array passed in, and the array turns it into the case number that picks which field gets set. Today the array is called filedIndex and the position is called filedIndex1. So two different concepts carry near-identical misspelled names, and the doc comment repeats the typo. I'll rename the array to fieldIndex and the position to columnIndex, and fix the comment so it matches.

This is purely a naming change. The loop condition, the switch cases and the fall-through for unmatched values all stay exactly as they are. The same pattern shows up in the sibling row classes, and the loaders build this array as fileIndex from GetFieldIndex. I'll rename those to fieldIndex as well, so the name means the same thing at the call site and in the method. None of these are public names that callers bind to, so behaviour is unchanged. Existing table-loading tests should still pass without edits.